The board printout puts the ice-shade marker "~" after each cell's piece and panel codes. I want it printed first, so that a cell reads shade, then piece, then panel. Play tests read single cells out of the printed board in that order, and the order should be the same wherever a printed board is read.

PrintBoard builds each row from the top. A cell with no panel becomes six spaces. Any other cell becomes a space, then PieceCode(b), then PanelCode(b), then "~" when b.panel.shadedDurability > -1 or a space when it is not. The ice mark trails the codes, so a cell is read as piece, panel, shade. The new play tests instead pull one cell out of the shown board as shade, piece and panel. I want the printout and the way the tests read it to agree, and I do not want the tests to rearrange the text themselves.

The fix is to move the shade character to the front and keep everything else as it is. The cell stays the same width, empty cells stay six spaces, and the time-bomb collection is untouched. The summary comment has to say the new order too. A test should check that a shaded cell prints as "~" followed by its piece and panel codes, and that an unshaded cell still lines up in the same columns.